Sorting by a property name passed as a string does not behave well. Today the sort key resolves the property by reflection only when the key is evaluated. A wrong name, such as "number" given for a property called Number, fails late and unclearly, and a query provider probably cannot translate the key to SQL. Sorting by name should fail at once when the name does not exactly match a property. For valid names the key should be a plain property access that providers can translate.

ApplyOrderBy(string) and ApplyOrderByDescending(string) build an expression tree that calls typeof(T).GetProperty(propName) and then PropertyInfo.GetValue on the parameter. The property name is captured inside an anonymous-object constant. The lookup happens only when the key runs, so an unknown name gives a null PropertyInfo and fails at evaluation. To a LINQ provider the tree is a pair of opaque reflection calls, so it probably cannot turn it into ORDER BY. The two services that turn an orderBy string into Expression<Func<TBaseEntity, object>> do the same thing with a lambda literal, and they have the same problem.

I want the lookup done once, while the key is built: call typeof(T).GetProperty(propName) eagerly and wrap it as Expression.Convert(Expression.Property(param, info), typeof(object)). That yields t => (object)t.Prop, which providers understand. The Convert is needed for value-type properties, so the key stays Func<T, object>. I keep GetProperty(string) and don't add BindingFlags.IgnoreCase, because the exact-name match is what I want. Passing a null PropertyInfo into Expression.Property throws ArgumentNullException, so a wrong name fails right away. Both services need the same rewrite, with the parameter built explicitly. Their error then surfaces inside their existing try block, and how that block reacts still needs a look. The descending variant still leaves OrderBy as it is, so both can be set at once.

Tests should pin down a few things. The ascending and descending keys still sort correctly after compiling. ApplyOrderBy("number") and ApplyOrderByDescending("number") throw ArgumentNullException. In the service tests, LoadAsync with the lowercase "code" ends in an exception, both with and without a filter.